Every time the image loader reads a file from disk, it creates a fresh texture and never frees the one from the previous load. Repeated loads therefore keep piling up textures in memory. Reloading should replace the earlier image without leaking the old texture.

Right now f_load reads the file's bytes with File.ReadAllBytes and builds a new Texture2D at 512x512 with ARGB32 and mipmaps. LoadImage then resizes it to the real image, and the result is assigned to the RawImage on this object. Nothing keeps a handle to that texture afterward. Unity does not garbage-collect Texture2D objects the way it collects plain managed objects, so each earlier texture stays alive once the RawImage points elsewhere. That is the leak.

My plan is to keep a private field holding the texture this component created last. Before building a new one, I destroy the old one with Destroy if it exists, then store the new texture in the field. I track my own field instead of destroying whatever RawImage.texture currently holds. That field could be a texture assigned in the editor or shared with other objects, and destroying it would break those uses.

The first load has a null field, so it skips the destroy. The destroy only runs after the file bytes have been read, so if ReadAllBytes throws, the current texture stays untouched. I should probably also check whether destroying the last texture when the component is destroyed matters here.

A test should load twice and check that the first texture has been destroyed while the RawImage shows the second.